When conditions come from a loaded EPW file, global horizontal irradiance is computed as DNI plus DHI. That sum is wrong because direct normal beam is not horizontal. It overstates GHI badly at low sun and gives nonzero beam at night. GHI should match the file's own value closely.

Right now the conversion from an EPW hourly record to conditions sets GlobalHorizontalIrradiance to record.DirectNormalIrradiance plus record.DiffuseHorizontalIrradiance. Direct normal irradiance is measured on a plane facing the sun. Putting it on the horizontal needs the cosine of the zenith angle, which is the sine of solar elevation. Without that factor, GHI is inflated whenever the sun is not overhead. I'll use SolarCalculator from the SunStudy feature, with the weather file's Latitude, Longitude and TimeZone, and take Direction.Z as the sine of elevation. I clamp it at zero so a sun below the horizon adds no beam.

EPW hours label the interval that ends at the stamp, so I evaluate the sun at the record's Timestamp plus 30 minutes. I assume that points at the middle of the interval, but it depends on how the reader stamps records, so it is worth a check. I could parse the GHI column directly, but the reader probably doesn't expose it. The test should compare against the file's GHI column within a tolerance, in both summer and winter.